The trap and rule test methods carry prefixes such as J13_ and J14_ at the front of their names, for example J13_PitOpensAfterItsDelay… and J14_ResurrectionSpendsAnIdol…. These look like milestone or ticket tags. They add noise to test runner output and make the names harder to scan. They also tie the tests to a planning label that means nothing to someone reading the behaviour. The names should describe only the behaviour under test, matching how readers expect test names to read. No test logic or coverage should change.

The TrapTests and TrapRuleTests classes hold xUnit facts whose method names begin with a tag, J13_ or J14_, before a sentence-style description. There are three facts in TrapTests: the pit, the tile trap and the shooting trap. TrapRuleTests has wind, water/lightning/fire, the two bridge tests, and the two resurrection/idol tests. The bodies already say what they check, and the descriptive part of each name is complete on its own. So the prefix carries no information about behaviour. It is probably a leftover grouping label, and it clutters runner output and sorting.

The simplest fix is to drop the prefix and keep the rest of each name unchanged. I could have turned the grouping into something structured, such as an xUnit Trait, or nested classes per milestone. But nothing in these tests depends on the grouping. The classes already group by topic, traps versus trap rules. Adding a trait would keep the very label I want gone. A plain rename keeps the diff minimal and the intent obvious.

Edge cases are few. Removing the prefix must not create duplicate method names within a class. I check each one: the nine remaining names are all distinct, so there are no collisions. The names still start with a letter, so they stay valid identifiers. A name like AHeroThatStopsOnAWornOutBridgeFallsWithItAndDies reads slightly oddly without the prefix but remains legal and clear. The method bodies, the Load("Level-1") calls, the PlayerPrefs setup and the assertions all stay the same.

Other things may reference these names by string. Examples are CI filters using a fully qualified test name or a J13/J14 pattern, documentation, or other test files that follow the same prefix convention. I still need a look across the project for such filters and for sibling test classes with the same prefixes. The task implies the convention is going away more broadly, and other files likely get the same rename for consistency.

Because this is a rename only, no new test is needed. What matters is that the suite still discovers and runs the same number of facts in these two classes, and that each still passes. Running the trap tests before and after and comparing the counts would confirm nothing was lost or accidentally skipped during the rename.